When a Podium room cannot be built as its mapped category, for example a round room that is not an extruded 2D profile, the mapper falls back to an unnamed Generic Models DirectShape. Today that shape loses its room mapping's parameters, such as "Podium Function". These values should still land on the fallback shape so downstream users can find and filter the room.

When the factory writes a mapped property, CreateProjectParameter binds the shared parameter to the category the caller passes in, not to rvtElement.Category. A fallback DirectShape lands in Generic Models rather than the mapped category. So the binding goes to a category the element is not in, LookupParameter finds nothing, and the property is silently skipped. The fix is to bind to the element's own category, rvtElement.Category, and to use the passed-in category only when the element has none. I keep the existing skip for when the binding still does not take effect, so categories that refuse bound parameters behave as before. I do not patch the fallback path to set the parameters itself: binding where the element actually sits covers every fallback case in one place.

The building-view fixture gets a round meeting room, so the element count goes from 9 to 10. The Generic Models names then include an empty string for the unnamed shape. The test should find exactly one shape whose "Podium Function" reads "meeting" and check that it sits in Generic Models.